The motor form hard-codes two engineering values as bare numbers. The default relative starting current of 4.0 is written out in four separate places: form setup, reset, the rated-power defaults and the correction after an invalid entry. The 120-second upper limit on starting time is also typed inline in a validation check. The project already keeps shared defaults and limits in one common place. These two values should come from there, so that changing either one is a single edit and the form cannot drift out of step with the rest of the application.

Today the form assigns ProjectClass.RelativeStartingCurrent = 4.0 and then copies it into relativeCurrentTextBox in four places. One is the block that also sets ratedPowerTextBox to "11". One is the reset that sets noOfPolesComboBox to "4". One is the setup that binds typeOfLoadComboBox. The last is the handler that shows motorWillNotStartLabel when the entered value is zero or negative and then restores the default. Separately, a validation method returns false when ProjectClass.StartingTime is non-null and greater than 120.0. Nothing ties these literals together. Anyone tuning the default starting current has to find every 4.0 and must not touch unrelated 4s such as the pole count.

I'll point all five sites at StaticClass, using DefaultRelativeStartingCurrent and MaxStartingTime. Because only this form is being edited, I first need to confirm that StaticClass already defines both with the same values, 4.0 and 120.0, and a double type. If it does, behaviour stays the same. I considered adding a private constant on the form, but StaticClass is where shared defaults already live, and another form or the calculation code may need the same numbers. I'll leave the "11" rated power and "4" poles strings alone. They are separate defaults, and bundling them in would widen the change.

The comparisons stay exactly as they are. The limit is still strictly greater-than, so a starting time of exactly the maximum still passes. The null check still comes first. The invalid-entry branch still fires on values less than or equal to zero. A test should check that a fresh form, a reset and the rated-power defaults each show the StaticClass default in the text box. It should check that entering 0 restores that same value and shows the warning label. It should also check that starting times just above the limit fail validation while a time equal to it passes.